Publishers stored through the database subscription repository are recorded as the same client type as subscribers. Every client row gets type 0, and that is the value the subscriber queries select on, including the one that removes all subscribers. Publisher clients can therefore be picked up, or deleted, as if they were subscribers. Publishers should be stored with their own client type so that subscriber and publisher operations only touch their own clients. While at it, the repository types should live in the `PririRio.SubscriptionRepository.Db` namespace rather than `PririRio.SubscriptionRepository.Dapper.Db`.

Today `ClientInsertUpdate` is an upsert on `Client` keyed on Id. It tries an update that sets Id to itself and `ClientTypeDbId` to a hard-coded `0L`, then inserts when no row matched. Both `SubscriberInsertUpdate` and `PublisherInsertUpdate` call it, so every client ends up as type 0. The subscriber-removal code gathers client ids with `where c.ClientTypeDbId = 0` and assumes those are the subscribers. Nothing else separates the two kinds of client, so publishers fall into that set. The comment there even credits `ClientInsertUpdate` with writing them, which is misleading because that method writes every client.

The cause is the constant type, so I'll make the type a parameter of `ClientInsertUpdate`. `SubscriberInsertUpdate` passes 0 and `PublisherInsertUpdate` passes 1. I could instead write two copies of the upsert, or fix up the type after the fact in the publisher path. A parameter keeps one upsert and one round of row counting, and the caller already knows which kind of client it is writing. I'll reword the comments so the type-0 query is credited to `SubscriberInsertUpdate`, and the upsert explains that 0 means subscriber and 1 means publisher. I still need to check that every publisher query in the other partial files actually filters on type 1. If some publisher lookup doesn't filter on the type yet, fixing the stored value alone isn't enough.

One edge case: the upsert is keyed on Id alone, so the same Id registered as both subscriber and publisher still shares one `Client` row. Whichever call runs last sets the type. I'm not changing that here, but it needs a look. The update also overwrites the type of any existing row, so rows already stored as publishers with type 0 stay wrong until they are written again. Existing data may need a one-off correction.

The namespace change from `PririRio.SubscriptionRepository.Dapper.Db` to `PririRio.SubscriptionRepository.Db` must cover every partial of `SubscriptionRepository`, plus `FilterInfoComparerForFilterReferences` and `DbSubscriptionRepositoryConfiguration`, in the same change. It also means updating whatever composition or tests refer to the old namespace. The filter sort passes a named argument to the comparer's constructor, so that name has to match the comparer's parameter, which I'm calling `asc`. A test should store a publisher, then remove all subscribers, and check that the publisher and its `Client` row survive with type 1. It should also check that a stored subscriber still gets type 0 and is removed.